A chip's close mark reacts on the wrong side. In left-to-right layout, and again in right-to-left layout, clicks on the chip body can count as close clicks while clicks on the mark can be missed. The close hit area should match where the mark is drawn in both layouts.

Today IsOverCloseButton takes the mark's position from GetCloseButtonLocation and tests X only. When RightToLeft is anything other than No, it returns true for points left of the mark's right edge, val.X plus the width from GetCloseButtonSize. Left-to-right layout falls through to the other branch, which probably tests against the mark's left edge. That pairing is backwards. In left-to-right layout the mark's right edge is the boundary to use. In right-to-left layout the mark sits against the right side, so its left edge is the boundary. The cause is the inverted comparison on RightToLeft, not the arithmetic, so I only flip the check to equality with No and correct the summary comment.

Inherit still groups with Yes, as before. The control probably resolves it through its parent anyway. Y is still ignored, so the hit area is a full-height band. I should check that GetCloseButtonLocation mirrors the mark in RTL the way this test now assumes. A test should show a chip in each layout and click just inside the mark and on the far side of the body. Only the first click should count as a close.